The skin and style code no longer builds cleanly against the current style and serializer APIs. The check for whether a style is one of the shared built-in defaults must compile and behave as before. Saving a skin to a `.skn` file should also be left without dead leftovers.

The built-in check ends by testing whether the style is in `DefaultStyleCollection.Styles` using `Contains`. `Styles` is probably a plain array, so that call only resolves through a LINQ extension this file may not import. I'll use `Array.IndexOf(DefaultStyleCollection.Styles, style) >= 0`. It needs no extra using, and it matches by default equality just as `Contains` on an array does, so built-in styles still report true. Styles copied into a sheet's `NamedStyles` should still report false. Both calls throw if `Styles` is null, so nothing new fails there.

In skin saving, the result of `Serializer.SaveObject` is put in `retValue` but never read, so I'll call it without keeping the result. The path fallback (current directory plus the skin name and `.skn`) and the surrounding catch stay as they are. Other files are being moved to renamed members, such as `SkinFilterBarStyle` and `DefaultStyleRaw`, so this file still needs a look for stale references. A test should confirm that a default style returns true, that a named copy returns false, and that saving a skin named "Ocean" with no file name writes Ocean.skn.